Each print test that checks where text lands on the page makes the program print a second time. The layout check is a separate test that repeats the whole setup, so every report or slip is printed twice. This slows the suite and doubles its trips through the PDF print queue. One print per case should be enough to check both the wording and the layout.

Right now `Books.Printed` takes a `bbox` flag. It runs pdftotext with either `-raw` or `-bbox` and hands the text back. `Books.Boxes` then parses that bbox string. Because one call yields only one of the two outputs, the daily report test here and the sales slip test are each split in two. The text test calls `Printed` without `bbox`. A near-copy of it calls `Printed(..., true)` and asserts positions, such as 報 between 280 and 560 and 税 between 421 and 842 on A4 across. The sales slip text test also has its own inline PDF polling and pdftotext run, so it still duplicates what `Printed` does.

I'll have `Printed` keep the path of the PDF it found and always return the raw text with blanks removed. `Boxes(word)` will then run pdftotext `-bbox` on that same file. That way a single print serves both the text and the position assertions. I could keep the flag and return both outputs together, but that would change every caller's return type, while stored state leaves the text-only callers untouched. The drawback is that `Boxes` only works after a `Printed` call. I'll merge the position asserts into the text tests, delete the duplicate tests and the inline PDF handling, and keep the original ranges.